When a read is serviced without the extra timeout request, the result is decided only by whether CitrixLink.Read returns the full requested length. The request status is ignored on that path. A timeout or a missing Citrix client therefore shows up as a generic RX error rather than an RX timeout, and a read may go ahead even though the status says it failed. Both read paths should report done, timeout and error in the same way, so callers can react correctly whichever path ran.

Right now there are two separate endings for a read. When the branch that adds the SC_TIMEOUT segment runs, it calls DoRequest with readTS.Timer and then maps the status. ANP_K_SUCCESS together with a full-length CitrixLink.Read gives COMMS_RX_DONE and sets m_bDataReceived. ANP_K_TIMEOUT or ANP_K_NOCLIENT gives COMMS_RX_TIMEOUT. Anything else gives COMMS_RX_ERROR. The other branch skips sts altogether: a full read gives RX_DONE and everything else gives RX_ERROR. So on that path a timeout or missing client is reported as an error, and a read is tried even when the request was not successful.

I plan to make the timeout branch do only the request work. A single status evaluation will then follow the branch and serve both paths. That also removes the duplicated event code. I prefer this to copying the three-way check into the else branch, because one shared block keeps the two paths from drifting apart again.

The main risk is the value sts holds when the timeout branch is skipped. It is probably set by an earlier request or initialised above this block, but I need to confirm that. If it is not reliably ANP_K_SUCCESS after a good exchange on that path, reads that used to succeed would start failing. Because of && short-circuiting, CitrixLink.Read is no longer called when sts is not success, so on that path no bytes are consumed after a failed request. A test should drive the non-timeout path three ways and check the event raised: success with a full read gives RX_DONE, timeout or no-client gives RX_TIMEOUT, and a short read gives RX_ERROR.